The report parameter type enum is named EvnoNiaParameterType. The name is unclear and does not say what the enum is for. It should carry a plain name that says it describes the kind of a report parameter, and every place that uses it should follow. Nothing in the behaviour should change.

The enum is used in many places. The view model classes return one of its values from an override of ParameterType. The reporting parameter classes set it in their constructors. The model binder casts a form value to it. The XML parser runs Enum.Parse on it and switches over the result. In this factory, CreateViewModel takes the enum as its argument, and the mapping helper casts each dynamic item's ParameterType to it before calling ReportParameterFactory.MapToModel. I will rename the enum to ReportParameterKind and keep its members and their order the same. I am not adding an alias or a wrapper, because a second name would only spread the confusion.

The numbers behind the members stay the same, so the binder's integer cast keeps working. Enum.Parse reads member names, not the enum's name, so stored report definitions still parse. Every reference has to be updated, including the files not covered here, or the build fails. A test should check that parsing and round-tripping each member still gives the same view model type.